When the editor's resource server process dies while the editor is running under Mono, the editor does not shut down cleanly. It shows its "ResourceDatabase was disconnected" message and the shader editor asks about unsaved changes. Once those are answered, the editor should simply end with exit code 0. Today it ends through its crash handler instead. The main window's disposal goes wrong because Mono disposes the form twice during Application.Exit. This matters because a lost server is a normal situation, and it should not be reported as a crash. The behaviour should also be covered by an automated editor test.

The editor's Dispose in the main window tears down the status bar help, services and members whenever `disposing` is true. Under Mono, Application.Exit closes the form, which disposes it, and then disposes it a second time. On that second pass the services are already shut down and the members released, so the teardown code fails. The editor then leaves through its crash handler instead of exiting normally. The fix in the editor is small: skip the disposing branch when `IsDisposed` is already set. A comment should explain why, so nobody removes the check later. I prefer this to catching the exception or making each member's disposal tolerant of a second call. One guard at the top handles every member, and it states the real cause.

The larger part of the work is pinning this down in the editor tests. The existing helper, RunEditorUntil, starts the editor, collects its trace from the sink and waits until the expected texts appear in order. It cannot act while it waits. This test needs to kill the resource server partway through and then check how the editor exits. So I give the helper a poll callback, an Action<Process, string>, and call it on every loop iteration with the editor process and the trace received so far. The two existing callers pass null, and their behaviour stays the same. I put the callback before the params array so the text list can stay variadic.

The test also has to get past modal dialogs: the disconnect message box and the shader editor's unsaved-changes question. Nobody is there to click them. I write a temporary Lua script and pass it to the editor with -run. The script loads System.Windows.Forms and starts a Timer with a 200 ms interval. On each tick it closes every form in Application.OpenForms whose Modal flag is set, walking the list backwards because closing a form changes it. When the timer is running, the script traces "Boxes are closed as they come." I keep the Timer in a global so the Lua garbage collector does not collect it.

Once that text appears, the poll finds the resource server. It scans /proc for entries with all-digit names, reads each one's cmdline, and kills any whose command line contains the path of resourceserver.exe in the test directory. A process can disappear between listing and reading, so a small CommandLine helper returns an empty string on IOException. An `ended` flag keeps the kill from repeating on later polls. The server is probably chosen by processor architecture, so I set PROCESSOR_ARCHITECTURE to x86 for the run and restore it in a finally block, which also deletes the script.

When "ResourceDatabase was disconnected" shows up in the trace, the poll waits up to 60000 ms for the editor to exit. It asserts that the editor did exit, and that the exit code is 0; anything else means the crash handler ran. Since the helper waits for both texts in order, the test fails if the disconnect message never appears.

One edge case: this relies on Linux /proc and the `kill` command. That matches how these editor tests already run under Mono, but it is worth checking that the test fixture only runs on that platform.